The code that applies saved per-screen settings from JSON stores them in a local variable called `list`. The name says nothing about its contents, so the loop that maps each entry's Checked and Scaler onto `remainingScreens` is harder to read than it should be. I want a descriptive name and no change in behaviour.

Today the block deserializes `screensJson` into a `List<ScreenTemp>` named `list`. It then walks it by index, setting `Apply` from `Checked` on the entry of `SystrayViewModel.remainingScreens` at the same index, and setting `Scaler` through `GlobalFunction.StrScaler_En2WPF`. Inside the loop, `list[i]` sits right next to `remainingScreens[i]`, and the generic name hides which one is the saved data and which is the live screen objects. Renaming the local to `screenSettings` makes that clear. The name is local to this block, so nothing else in the project needs to change.

This is a rename only. The loop bound, the index matching and the two assignments stay the same. The comment still holds: a JSON list longer than `remainingScreens` throws. That length mismatch is a separate issue and probably deserves its own look. No new test is needed. Any existing coverage that loads saved screen settings should pass unchanged, which confirms the behaviour is preserved.